The handler and the route code set HTTP status codes as bare integers such as 404 and 500. A reader has to recall what each number means. The codes should be written so each status names itself, and the responses clients receive must not change.

In this handler, a request that no route accepts gets StatusCode 404. Any other exception except ThreadAbortException clears the response and sets either the WebExceptionBase's own StatusCode or 500. The route code does the same kind of thing with 204 when it cannot process and 500 when the request is invalid. I'll replace each literal with the matching System.Net.HttpStatusCode member cast to int. The code already casts WebExceptionBase.StatusCode to int, so the enum fits what is already there. It is probably better than adding local constants, which would duplicate a framework type. This handler has no using for System.Net that I can rely on, so I'll fully qualify the name here. The route file already refers to HttpStatusCode unqualified.

Behaviour must stay exactly the same: NotFound is 404, InternalServerError is 500 and NoContent is 204. The ThreadAbortException path and the Clear call are left alone. A test should confirm that an unmatched URL still gets 404 and that a plain exception still gets 500. It should also confirm that a WebExceptionBase still passes its own status through.